The hub cannot ask the media gateway for a camera's current video info. The gateway reads a device's video profiles (codec, audio codec, resolution, name) only once, when the device connects. If a camera's profiles change afterwards, for example its codec is switched to JPEG, the hub's profile list and the RTSP DESCRIBE keep showing the old values until the device reconnects. The hub's frame/video info request for cameras or a device should make the gateway read the profiles again from the device. It should answer only after every device involved has replied, with a result code that reflects failures.

Today, when a main device session connects, DeviceCenter calls ReadVideoProfiles. That method sends XNSC_GET_VIDEO_PROFILES and, in the reply callback, walks the session's channels. For each channel it finds the CameraEx unit and stores a VideoProfileInfo per profile through SetVideoProfileInfo. If the reply carries an error or no data, it logs the Uuid and the error and returns. Nothing else calls it, and nobody learns the outcome. The hub's list and the RTSP server read only those cached values, so they are refreshed only by a reconnect.

I want a request handler, Req_VideoInfo, that the device manager reaches for REQ_TYPE.GW_MGR_REQ_FRAME_INFO. It resolves the request to its main sessions with SessionsOf, keeps only the connected ones, and re-runs ReadVideoProfiles on each. For the handler to know when to answer, ReadVideoProfiles has to report back. I am adding an Action<XNSE_ERROR> done parameter that may be null. The connect path passes null and behaves as before. The reply callback still fills the cameras on success and logs on failure, but it now always ends by invoking done with reply->error. I am reshaping the early return into an if/else so that done is reached on both paths.

There is a second way a read can fail: SendXnsCommand itself returns an XNSE_ERROR. Today that value is ignored. Now I keep it, and when it is not XNSE_NONE I invoke done with it, so a command that never went out does not leave the request hanging. This assumes that a failed send does not also run the reply callback. Otherwise done would fire twice and the counter would go wrong, so that needs a look in SendXnsCommand.

I prefer this over a separate one-off query in the handler because ReadVideoProfiles already holds the parsing into VideoProfileInfo and the CameraEx update. Keeping a single reader means the cache, the hub's list and the DESCRIBE answer stay consistent. A request may cover several devices, so the handler sets the result to OK up front and counts the outstanding sessions. Each callback decrements the count with Interlocked.Decrement, because replies can arrive on other threads. The callback that brings it to zero calls onResponse. Any non-NONE error downgrades the result to COMMON_ERROR, which no later success resets. The handler returns 0 while waiting. If no connected session is found, it answers NOT_FOUND_CHANNEL right away instead of never responding.

Outside this file, the device manager's request switch needs a case for GW_MGR_REQ_FRAME_INFO routing to Req_VideoInfo. Its summary comment should also name camera video info among the requests it handles. The existing connect call site only needs the extra null argument.

A test should pin the refresh end to end. Against the simulated stand, after the existing DESCRIBE checks, it changes the first profile's codec to JPEG. It then sends a GW_MGR_REQ_FRAME_INFO REQUEST for the camera through the device manager, asserts the response code is OK, and checks that camera.GetVideoProfileInfo(1) now reports CODEC_TYPE.JPEG. That shows the handler is routed, that it waits for the reply, and that the cache is updated before the answer goes out.